The GB50017-2013 equation classes each tag their logged equations with a different priority value: some use Primary, some Main, some Important. Equations of the same weight are therefore filtered or displayed inconsistently in the calculation log. These equations should all carry one common high priority so the log treats them uniformly.

This equation class writes its result to the log through AddEquationToLog with the "Reference" label and EQuationPriority.Primary, in both branches of the TimesFactor check. Neighbouring equation classes in the same namespace log comparable equations with Primary, Main or Important. These all seem to mean "show this prominently". Because they are separate enum values, anything that filters or orders log entries by priority probably treats them differently, and there is no good reason for that.

I'll switch both calls here to EQuationPriority.High and make the same change in the related equation classes. The format strings, arguments and reference labels stay as they are. Only the priority argument changes. Once nothing uses the old names, I need to check whether Primary, Main and Important are still referenced anywhere else, and whether the enum or any filtering code depends on them. A test should log this equation with TimesFactor applied and with it not applied, and assert that both entries are recorded at High priority.